Change notifications across the shift extension core name the kind of change inconsistently. Some places use Insert and Delete, others CREATE, DELETED, Created or PropertyChanged. The aim is one vocabulary (Added, Edited, Deleted) everywhere, so publishers and recalculation observers agree on which event means what.

This core class raises ChangedEventType.Insert after creating a group and ChangedEventType.Delete after deleting one. The comments say this happens only once the write succeeds, with flags set on the returned DTO. Other cores use CREATE, CREATED, DELETE or DELETED. The recalculation observers switch on Created, PropertyChanged and Deleted. With the enum settling on Added, Edited and Deleted, the old names no longer line up. I could alias the old members, but that keeps the confusion alive, so every call site moves to the single set of names.

Here only the two InformObservers calls change. Timing, SetFlags and the returned DTO stay the same. Other publishers, the observer switch cases and a few renamed parameters (firstDayOfChanges, idOfShiftSequenceDefinition) have to move in step, and I should search for any remaining uses of the old names. A test should pin down that creating a group raises Added, deleting one raises Deleted, and a failed create raises nothing.